The UI layer still uses the old Lanvemex namespaces, while parts of the codebase already use Phx, for example Phx.Components.Data. This tool-window base, and the UI code around it, should move to Phx so the naming is consistent and references resolve against the renamed assemblies.

This file declares itself in Lanvemex.Components.UI.MainWindow.ViewModel. It imports Lanvemex namespaces for BasicControls.ActionCommands, BasicControls.Contracts, MainWindow.ViewModel.MainWindow and Translation. Code that already uses Phx.Components.Data sits next to code that is still under Lanvemex, so the rename is half done. Once the neighbouring files move, these usings and this namespace no longer match. This file has to move with its siblings, because ToolWindowViewModelBase lives in the same namespace and this class builds on that tool window base.

The change is purely mechanical: swap the namespace prefix and leave the behaviour alone. I am not adding aliases or keeping old namespaces alongside as a shim. That would only prolong the mixed state. Lanvemex.Cps.Library.Services stays as it is in other files, so I change only the prefixes that are part of this rename. Fully qualified references to BindingBase elsewhere need the same treatment, and so probably do XAML xmlns mappings. A clean build of the whole solution is the real test, with no leftover Lanvemex.Components references except the intended ones.